The logger throws when its log file is missing, for example before the first write lands or after the file is deleted or rotated away. Reading FileInfo.Length then fails. Writing a log entry and loading the recent-message cache should simply carry on when there is no file.

Right now, after writing an entry, the logger compares _file.FileInfo.Length against config.LogMaxFileSize * 1024L to decide whether to call Rotate(). When it loads the tail, it checks FileInfo.Length > byteCount to decide whether the first split line is a partial one that should be skipped. FileInfo.Length throws when the file does not exist. That can probably happen when the write was buffered or went nowhere, or when something outside removed the file. So both paths can blow up on a state that is harmless.

I would rather guard each length read with FileInfo.Exists than wrap the code in try/catch or create the file up front. A missing file really does mean "too small to rotate" and "no seek happened, keep line 0". I still need to look at whether FileInfo gets refreshed between the write and the check. A test should delete the log file, then write and load the tail, and confirm there is no exception, no rotation, and that the first line is kept.